When a temperature calibration set is built from the open Curie-point runs, each point gets its reference temperature and its analysis limits, but no measured temperature. The measured value appears only after someone uses Go To on the run's graph. A run queued with automatic calibration therefore commits a set whose measured values were never analysed. Each point should carry its measured endset temperature as soon as the set is built, and it should match what Go To would later place on the graph.

Today the transform walks the open Curie-point runs and makes one tempCalTGA per run. It sets TMeltRef and fills LeftPt and RightPt from offsets around the reference, then hands the list to a new results document. Nothing computes TMelt at that stage. The only path that produces it is the panel's addEndsetModel. That method builds an Endset2 analysis, using DualBisect for the transition tangent, Derivative for the endset tangent, and the three limits taken from the point. It attaches the analysis to the graph view, and its accept fills the point. So an automatic-calibration run commits before any endset has been measured.

I want both paths to use the same analysis setup, so they cannot drift apart. I'll move the analysis construction out of addEndsetModel into an internal static CreateEndset(itempCalTGA) that returns the Analysis, and have addEndsetModel call it. In the transform, once the limits are set, I'll build an Endset2Model from that step. I'll pull the values of GraphXVar and GraphYVar from every point of the zone's matrix and call Compute on them. Then point.FetchAnalysis stores the result. This does the same computation Go To does, without needing a view or the UI thread.

One open question is the case where AnalysisManager returns null. The panel already guards against that, but my cast assumes the analysis exists, so it probably needs a look. Tests should cover two things. Go To must reproduce the transform's measured TMelt to 9 places after the value has been cleared. A set queued for automatic calibration must commit a history table whose measured values equal TMelt, sit 1 to 10 degrees above the reference, and raise no UI exceptions.